The recipe element form no longer matches the current data type and number format definitions. It still refers to array type names, a bit-array boundary, and Binary and String number formats that the enums no longer have. The neighbouring recipe forms have already moved to the new names. This form should do the same, so the project builds and the form behaves as before. Single values keep their format and digit settings, the string-array types keep an editable word count with the right per-width maximum, and Hex still has no decimals.

The form fills the type combo from the four base type names plus a "_String" variant of each. It builds that suffix by interpolating DigitalFmts.String. When an item loads, or when the type or format changes, the form caps nudNum according to the array type: the full MaxByteCount for bytes, then divided by 2, 4 and 8 for the wider widths. Format and digit controls are enabled for types below Bit_Array, the word count only for types above it, and decimals are disabled for Binary and Hex. There is also some String-format handling. On load, Byte and Word in String format fall back to Unsigned. In the format handler, choosing String widens Byte or Word to DWord and resets UsedNum to 1.

None of that compiles against the current enums. VarDataTypes now names the arrays Bytes, Words, DWords and DDWords. It has no Bit_Array member, and it has a String member that other recipe code already uses as the cutoff for non-string items. DigitalFmts no longer has Binary or String. The other recipe files have already been moved to Byte/Word/DWord/DDWord and to a Hex-only lock on decimals, so this form is the one left behind.

For the combo entries I write the "_String" suffix as a literal. There is no format member left to interpolate, and the comment below the list expects the selected text to parse back through the enum names, so the spelling has to match exactly. I keep the array-to-maximum mapping unchanged and only rename the members. Bit_Array used to be a single pivot, and it now splits into two. Format and digit visibility use "below Bytes", which covers the single values. The word count and the forced Unsigned format use "above String", which covers the string-array types. I use two comparisons because the old one-pivot scheme has no matching member anymore. Both depend on the declared order of the enum. Probably the order is Byte through DDWord, then String, then Bytes through DDWords, but I need to confirm that before relying on it. If String sat after Bytes, the two ranges would overlap or leave a gap.

The String-format branches go away completely because that format no longer exists. The load path simply takes the combo text when the stored type string isn't in the list. The format handler just keeps the current type. Without a Byte/Word-to-DWord widening, there is no reason to reset UsedNum there. The decimal checks drop Binary and keep Hex. Byte and Word still lose Float and fall back to Unsigned.

One edge case is the String type itself, if it sits between the two pivots as I expect. It would then show format and digit controls but keep the word count locked at a maximum of 1. I want to check that this is really how a plain String item should look in this form. Another is a saved project whose type string still uses an old name. It won't be found in the combo, so the item silently takes whatever the combo shows. That needs a look wherever saved data gets migrated.

A test should load one item of each type and check the nudNum maximum and which controls are enabled or visible. It should switch a DWord Float item to Word and confirm the format becomes Unsigned. It should switch to each "_String" type and confirm the format is forced to Unsigned with UsedNum at 1. It should also set Hex and confirm nudDecimal is disabled while other formats leave it enabled.